Importing guides from a shapefile or CSV in Grade Design drops the new guides straight into the project's layers. That import cannot be undone. It also builds guides its own way, so the results can differ from bringing the same file in through the import wizard. Guide import from this panel should produce the same guides the import wizard would, with each file's layers kept separate, and it should be recorded so that undo works. The existing options must keep working: polyline or point guides for CSV, and simplify.

Today `Import` loops over the chosen files and calls `FromShapefile` or `FromCsv`. Each one sets up an importer in the project's UTM zone, scans the file, imports it, and throws `InvalidDataException` when the scan or import reports a problem. The layers then go through two private builders. `polylineGuide` simplifies, drops lines with fewer than two points, and keeps Z only when every point has it. `pointGuide` labels each point from its "Name" export. The resulting `LayerVariables` are marked active and inserted at index 0 of `projVars.OverlayLayers`. That insert happens outside any undoable action, which is why undo has nothing to take back. The builders also copy, in a smaller form, work that the import wizard already does for its layers.

I don't want to wrap the existing builders in some new undo record. I'd rather hand the importer's `ImportResults` to `ImportToProject.CreateActions` with `GuideMergeOption.KeepSeparate` and pass every action it returns to a `Func<UndoableAction, bool>` that the caller supplies. The panel already has `runAction`, so `importGuides` only needs to pass it in. That gives one path for building guides, one for undo, and the same behaviour as the wizard. It also lets the two builders and the public `FromShapefile`/`FromCsv` go away. A single generic `read` covers both importers, since both are `IImport` and `ICanScan`. Before removing the public methods, I still need to look for other callers.

The wizard decides what to build from each layer's `LineType`, so that is where the panel's choices have to go. For CSV, the old code flattened all points and then picked polyline or point. Now I set `CSV_Import.PointsType` to `DrainLine` or `SafetyLocations` from the user's answer before importing. For every layer, whatever the source, points stay points. `SafetyLocations` and `ElevationPointsQualityTestOnly` both map to `SafetyLocations`, and everything else maps to `DrainLine`, so lines and polygon outlines come in as polyline guides. When simplify is on, each line of a non-point layer is replaced in place by `DouglasPeuckerReduction2DMaybeRing` with `SIMPLIFY_TOLERANCE`.

Some edge cases need checking. The old builder filtered out null or too-short lines after simplifying, but now the simplified list is written straight back into `layer.Points`. I need to confirm that the simplifier never returns null here, or that `CreateActions` copes with a degenerate line. Display names used to come from the layer name, or from the file name for CSV. Now they come from whatever `CreateActions` assigns, and I should check that they are still sensible. The same goes for the rule about keeping Z only when every point has one. The "no lines or points" message now fires when no actions come back, rather than when no guides were built. Read failures are still caught per file as `IOException`, `InvalidDataException` or `UnauthorizedAccessException`, reported, and skipped.

`CreateActions` takes the owner window, so it may show its own prompts. That seems acceptable because the wizard behaves the same way. Each action's result from `run` is ignored, and `Import` still returns true once files were chosen, so the caller still switches to the guide tab.

A test should import a shapefile with both lines and points and check two things: the lines and points arrive as separate polyline and point guides, and one undo per action removes them. A CSV imported with the polyline option should give a polyline guide, and with the other option a point guide. With simplify on, only line vertices should shrink. An unreadable file should produce a warning while the remaining files still import.